The history feature on input controls keeps showing up on fields where it is not wanted. This includes the three description boxes in this cash screen (txtM1SharhBes, txtM1SharhBed, txtM1SharhSanad), plus date, name, code and value fields elsewhere. Each control has a different history mode set, so their behaviour is inconsistent. These fields should record and offer no history at all, so that behaviour is uniform across the application.

In this cash form, the three description text boxes txtM1SharhBes, txtM1SharhBed and txtM1SharhSanad share the HistoryString "SharhSanadCashType". Each one is set to CL.General.HistoyType.WithCaption, so they collect and suggest history under a captioned key. Across the other forms the same property carries many different values, such as Master, TextBox, Date, Form, Column, User, Combo, Last, NotSave, NoHistory and Nothing. Several of those names sound like "off", but it is unclear whether they really behave that way. I want one explicit off state everywhere, and HistoyType.None is that value. So I set HistoryType to None on these three boxes, and I do the same on the controls in the other forms.

I leave HistoryString as it is. With the type set to None the key should probably be ignored, but I still need to confirm that the control does not read HistoryString when the type is None. The designer files and the hand-written constructors, such as the ones that set txtNameKalaNew and txtNameHesabNew, both need the change. Otherwise the runtime value would override the designer value. A test should open this form, type into the three description boxes, and check that no history entry is stored or offered under "SharhSanadCashType".